The `ConvertToInt` helper has a parameter and locals whose names say "password" and get the high and low bytes backwards. Anyone reading it is likely to misjudge the byte order. The names should describe what the method really does, and the result must stay exactly the same.

`ConvertToInt` takes a two-byte array, shifts element 0 left by 8 and adds element 1, so byte 0 is the high byte. The comment already says this: {0x12, 0x34} gives 0x1234. The names disagree with it. The parameter is `inTwoBytePassword`, even though the method just converts generic data. Element 0 is stored in `loPass` and element 1 in `hiPass`, which is the reverse of their roles. That mismatch is the whole problem, because a reader who trusts the names would assume little-endian.

I'm renaming the parameter to `inTwoByteData` and the locals to `highByte` and `lowByte`, and leaving the arithmetic as it is, since callers probably depend on big-endian order. Changing the math to fit the old names would break them. Positional C# callers aren't affected, but any caller using a named argument for the parameter still needs checking. The summary's "ushort" wording is loose, but it isn't part of this change. A test should pin {0x12, 0x34} → 4660 and check that an array shorter than two bytes still throws.